In the removal routine of SnappedBatchDynamic, the local `tempTriCount` has a vague name. It actually holds the number of triangle indices after the removed block that get shifted down. The sibling batch class should use the same clearer name, and behaviour must not change.

When a renderer is removed, the code takes `sourceStart` as the end of the removed block, `meshIndex.triStart + meshIndex.triCount`. It then computes `triCount - sourceStart` as the count of trailing indices. The loop runs to the larger of that count and `meshIndex.triCount`. For i below that count it copies `tris[sourceStart + i]` down to `meshIndex.triStart + i`, subtracting `meshIndex.vertCount`, and zeroes the source slot. Calling this value "temp" hides that it is the count of moved indices. That makes the Max bound and the branch condition harder to follow next to the removed count they are compared against.

I am renaming it to `movedTriCount` in this class and in the other batch class, which has the same loop and already carries comments about moved versus removed counts. Both places should read the same. This is a pure rename. The arithmetic, bounds and zeroing stay as they are, so existing removal tests should pass unchanged. I only need to confirm that no other reference to the old name remains in the method.